Every tracked call currently holds onto its argument array for as long as its frame lives, and allocates an empty array when none is passed. Nothing reads those stored arguments, so the frames should stop keeping them, reducing allocations and retained references per call.

Today Frame.Enter builds each Frame with Token, Owner, Parent and an Args field, filling Args from the incoming array or, when args is null, a fresh zero-length object array. That means every entry on the main thread either pins the caller's argument objects until the frame is dropped, or pays for a throwaway allocation. Since Head chains frames through Parent, any retained frame keeps its arguments reachable too. As far as I can tell nothing consumes Frame.Args, so the field is dead weight.

I prefer dropping the field entirely over, say, caching a shared empty array: that would only fix the null case and still hold real arguments. I keep the args parameter on Enter so callers don't change; it simply goes unused. Before finalizing I still need to search the project for any read of Frame.Args, since removal will break compilation there. A test should confirm Enter with null or non-null args still links Parent to the previous Head and sets Head to the new frame.